Pointing the updater at an update service by URL needs a hand-written server environment class today. The test project and the updater example each carry their own identical copy. Callers should be able to name a URL through the library's existing local environment instead.

Right now the tests define an internal UrlServerEnvironment whose GetServerUri ignores useRestApi and always returns the stored Uri. The test host's Environment property builds one from its Url, and a failure test builds one around a free 127.0.0.1 port. The example program keeps its own private copy and picks between it and ServerEnvironment.Local depending on whether the argument parses as a non-file absolute URI. Local already takes any URI string and hands it back for both APIs, so these wrappers add nothing. I can drop every copy and call Local directly.

In this file, Environment becomes ServerEnvironment.Local(Url.ToString()). The failure test moves over the same way, and the example keeps its URI-or-path check but only to choose between the raw argument and a full path. Tests should show that checks against the local HTTP host still reach it and record the request. An unreachable port should still raise CheckForUpdatesException. I should check that Url.ToString() round-trips through Local without losing or doubling the trailing slash.